The leader-skill checks in battle still compare party posts against `MonsterModel.PartyPost.Hero_e`. The party-post enum now names the leader slot `Leader_e`. Battle setup should use that name so the leader and the friend slot still get their leader skill. The development-build leader-skill override should likewise apply to the leader slot only.

Two spots here key on the hero-leader post. One is the predicate that decides which posts get a leader skill: currently `Hero_e` or `Friend_e`, and everything else gets passives only. The other is the debug-build branch that swaps in `getSafeDevLeaderSkillId()` when `statusData[i].postTag` is that post. The party-post enum now calls the leader slot `Leader_e`, and the frame-setup code elsewhere in this class is being moved to `Leader_e` too. So the old reference no longer matches the enum, and the skill assignment has to follow.

I'm only renaming the compared member. The logic stays the same: leader or friend gets the leader skill, and only the leader slot gets the dev override, with a negative configured id keeping the real skill. A test should check that the `Leader_e` and `Friend_e` posts get a leader skill, that other posts don't, and that in debug builds only the leader post takes the override. Any remaining `Hero_e` or `Center_e` uses in other files still need a look.